When the employee code generation message is closed without pressing OK, it should not remember "do not show again", even if the box was ticked. The next time it appears, the box should start unticked. Only a deliberate OK should record the choice. Otherwise a user who dismisses the window never sees the message again without meaning to.

The employee index raises GenerateEmployeeCodeDynamically when the organisation's EmployeeCodeGenerationType is 1. That shows a dlgEnterPrizeMessage with a chkDoNotShowAgain box. The intended behaviour is that a tick counts only when the user confirms with OK. It is not clear that a plain Close skips writing to MessageDisplayStatus, or that the box is reset each time the dialog opens. The dialog may be a shared default form instance, so its checkbox state could carry over between showings. I need to check the dialog's close path and its load/show path and fix whichever one lets the state leak.

The test should pin down both halves. I open the organisation, set the generation type to 1, and show the message twice. Each time I record whether the box starts ticked, then tick it and close the dialog without OK. Both recorded values must be False, and MessageDisplayStatus must hold zero rows afterwards. Closing twice in a row covers the carry-over case that a single showing would miss. I dispose the employee form at the end.